This class no longer builds. It still imports the old `SCPrintCommon` and `dnaCommon` namespaces and uses enum members that the shared definitions in `DRAVAVEX.DorriNia` no longer have: `EPaperForm.No1`, `EEncryptionKind.Pdf` and `EParentProcessType.None`.

It should compile against the consolidated definitions and keep its meaning. When an export element in the settings XML has no paper form or encryption kind, the loaded values should fall back to the default members (A4 paper, default encryption). When a job is saved from the server manager, the item should keep its real name.

This class reads and writes the PDF export settings for a job as XML. Two loading paths do this, one near the top of the class and one deeper in a nested loop. Each reads `pathExport`, the paper form, the secure setting, the encryption kind and the permission flags. Every enum value goes through `CCommon.ConvertString2Enum` with a fallback member. For paper form and encryption kind those fallbacks are `EPaperForm.No1` and `CExportPdfOptionControl.EEncryptionKind.Pdf`. On save, when `JobID` is above zero, the item's `XML_ATR_NAME` attribute gets `Name` if `ParentProcessType` is `None` or `Invalid`.

The enums now live under `DRAVAVEX.DorriNia`, and `EPaperForm` sits inside `SCPrintCommon`, so the old imports and member names no longer resolve. A related class has the same trouble: its parent-process check still names `TDNetServer`. Both should be pointed at `SvrMngr`, so the server-manager case is treated the same way in every config class. The nearest members in the new definitions appear to be `EPaperForm.A4`, `EEncryptionKind.DEFAULT` and `EParentProcessType.SvrMngr`.

I want to import `SCPrintCommon` statically rather than fully qualify `EPaperForm` at each use. A static import keeps the many `ConvertString2Enum` lines short and leaves the existing unqualified uses alone. The `dnaCommon` import can simply go, since nothing left in the class should depend on it. I still need to confirm that `CCommon`, `CJobInfo` and `CExportPdfOptionControl` all resolve from `DRAVAVEX.DorriNia` once it is gone.

The parent-process condition needs the most care. Moving from `None` to `SvrMngr` is not a pure rename. It changes which job owners get the real name written instead of the placeholder. I am choosing it on purpose so the server manager's saves keep job names, in line with the sibling class. `Invalid` stays in the condition, and the `JobID > 0` guard is untouched, so jobs with ID 0 behave as before. Any process type outside those two now takes the other branch, which I need to read to be sure it still does the right thing.

The fallbacks only apply when the attribute is missing or cannot be parsed. Files saved earlier probably store the member name as text. If `ConvertString2Enum` parses by name, an old value like "No1" or "Pdf" would no longer match and would quietly fall back to A4 or DEFAULT. I should check how that helper parses, and whether stored values need any mapping. The same applies to the export-kind and template changes in the related file. Both loading paths in this class must get identical fallbacks so the two readers cannot drift apart.

A test should load an export element with no paper-form or encryption attributes and expect `A4` and `DEFAULT`. It should also load one with explicit valid values and check they round-trip unchanged. On the save side, it should cover a job with a positive `JobID` under `SvrMngr` and under `Invalid`, and expect the real name in both cases. A third process type should check that the other branch is taken. A job with `JobID` 0 should confirm that path is unaffected.